When one merge consumes people produced by two or more earlier merges, the chained merge list still leaves one earlier merge standing as a separate entry, so the same link run reports several merges where there should be one. For example, A+B->C and D+E->F followed by C+F->G should come out as a single merge of A, B, D and E into G. Every earlier merge the new one consumes should be absorbed into one.

Today Add looks up one preceding index and one subsequent index up front. If a preceding merge exists, it coalesces that merge into the new one and puts the new merge in its slot. Because GetPrecedingMergeIndex is asked only once, a second earlier merge whose produced person the new merge also consumes is never found. It stays in _merges on its own, which is why a run that joins two earlier merges yields two MpiMerges. The single-slot handling also needs the awkward guard against folding a merge into itself when both lookups land on the same entry, plus the Remove afterwards.

I want to loop instead. While GetPrecedingMergeIndex finds an entry, I coalesce it into the new merge and remove it. That also catches persons that become consumed only through an earlier absorption. Each pass removes one entry, so the loop ends. Only after that do I look for a subsequent merge: fold into it if one is found, otherwise append. Since the absorbed entries are already gone, the subsequent lookup cannot hit one of them, and the self-fold guard goes away. One side effect is that a coalesced merge is now appended at the end rather than keeping the earlier slot. I believe order does not matter to callers, but that still needs a check. A test should link persons 0, 1 and 5, join 2 with 3 where 3 already has a person, then link 1 to 3, and assert exactly one merge covering the first four persons.